The search filter on the "id" field in frmTestList still uses the old filter enum members, ElreVexFilterColumnType.Chooser and ElreVexFilterLevelType.And. The other forms are moving to the renamed enums, and this form needs to follow so it compiles and the id filter behaves like the rest.

In frmTestList the "id" filter is set up with FilterType Chooser and Level And. It also sets the chooser-related properties ChooserDropDownSize and ChooserShowGridHeader, then Visible, a width of 300, and adds it to SearchFilter.ElreVexFilterFields. The other forms are moving to a common set of enum names. Their FilterType values become Text, Number, Date and Boolean, and their Level becomes Level0, replacing names such as bfltMain and ElreVexCompareWithoutParenthesis. Those forms show no Chooser member, so I expect this reference no longer resolves.

For the column type I'm picking Custom, which is probably the closest counterpart to a chooser. Text or Number would throw away the chooser behaviour, and the chooser properties only make sense if the chooser path stays. Level0 follows what the other forms use for a top-level filter. I still need to confirm that Custom really drives the chooser drop-down. A check should show that the id filter still opens its chooser and that its condition still combines with the other filters as before.